The test suite can still reach real servers. The base test setup clears the host mapping before each test, so only tests that remember to redirect a server stay offline. The store tests do this for the world clock, and the startup tests do it for one level-data server. Any other test that wakes up a networked component talks to the internet, which makes runs slow and flaky. No test should ever reach the network. Any test class, not just the store tests, should also be able to assert the usual "world clock retried three times, then gave up" console output.

Right now `GameTest`'s setup sets `GAME_HOST_MAP` to null, so every test starts with real name resolution. `StoreTests.OpenStore` then points the world clock at a refused local port, and `StartUpTests.StartOnline` points the level-data server at the same kind of port. Each redirect is opt-in and narrow. The profile screen opened from `ChapterSelectTests` probably starts the world clock too, and nothing redirects it there. The root cause is that "offline" is a per-test choice when it should be the default.

I'll make the base setup install one host map that sends every server the code names to a refused local port. The clock, both game servers and the push-notification server all go there. The `GAME_INTERNET_REACHABILITY` default of `NotReachable` already sits next to it. With that in place, `OpenStore` and `StartOnline` drop their own `SetEnvironmentVariable` calls. I could keep adding per-class redirects instead, but that only repeats the gap that let the profile test slip through. A test that really wants a live server can still override the variable after setup. A refused connection fails fast and gives the same error path as no network at all.

The clock-failure check in `StoreTests.ExpectClockErrors` moves to the base class as `ExpectClockGivenUp`, and the store tests call it under that name. It keeps its assertions unchanged: it waits for an error starting with "Error Loading World Clock:", expects exactly 4 errors, checks that the third is "Error Loading World Clock. Retrying connection 3", and then clears the list. `ChapterSelectTests` calls it after opening the profile, so the clock errors no longer sit in `Engine.Errors` and break later count assertions. I'm also raising `RunUntil`'s default `maxFrames` from 3000 to 10000. Three retries against a refused port may take longer than 3000 frames of real time, and a bound that is too tight would fail without a clear reason.

The tests should pin down that each path that starts the clock ends in exactly those four errors. If any test talks to a real server, it should show up as a hang or an unexpected error count. I still need to check whether other test classes open screens that start the clock and now need the same call.